Toggling tie-breaking rules on an evaluation item can crash when the "define tie-breaking rules" setting has not been set yet, or is set but holds no value. In that case the handler should treat the switch as off and not throw. It should only create the rule container when the setting is explicitly true.

After a successful response, the handler reads Model.CurrentEvalItem.Value.DefineTieBreakingRules.Value.Value directly. That chain is two nested optional wrappers. The outer node can lack a value, and the nullable bool inside it can also be empty. Either case makes the dereference throw instead of the code picking a branch. I guard both levels with HasValue before reading the bool, so an unset or null flag falls through to the "off" path, the same as false. I chose explicit HasValue checks rather than something like GetValueOrDefault because the outer wrapper is a custom node type. Its HasValue is already used in the same block on TieBreakingRules, so matching that style is the safest choice.

The else branch probably empties TieBreakingRules. With the guard, it now also runs for unset flags. That seems correct, but it still needs a look. Tests should cover four cases: the outer node with no value, the inner bool null, false, and true. They should check that no exception is thrown and that a container is only created for true.